The test helpers in this suite carry a redundant wrapper that only forwards to the shared new-run starter. It makes tests harder to read, since two names do the same thing. Tests should call the shared starter directly so there is one obvious way to begin a run.

Right now this test class has a private static StartRun, commented as "a new chapter-0 run, on its map," whose whole body is a call to StartNewRun. OpenLibrary calls StartRun before opening the deck editor, and so does EnemyPrefabMakerBuildsTheNextEnemyFromItsSheetRows before it looks up the EnemyPrefabMaker. The wrapper adds no setup of its own, so it is pure indirection. A reader has to jump through it to learn that it is identical to the helper other tests use.

I'll delete StartRun and point both callers at StartNewRun. Behaviour doesn't change, because the wrapper only forwarded the call. Before deleting it I need to search this class for any other callers of StartRun so nothing is left dangling. No new test is needed. The existing ones, both the library tests through OpenLibrary and the enemy maker test, should pass exactly as before. Nearby test files are also being tightened, for example replacing a timed RunSeconds wait with a single Frame.